The desktop UI tests cannot check the client's tray behaviour. There is no notification area running during the tests, and the helpers cannot find a tray icon or tell whether a window is actually visible. They also cannot double-click or right-click. We want to cover closing the main window to the tray, restoring it from the tray, and quitting from the tray menu, including cleanup of temp files. Regressions there currently go unnoticed.

Right now `Desktop.Click` always sends "click 1" after moving the mouse, so a test can only left-click once. The tray scenario needs a double-click to restore the window and a right-click to open the menu. I'll add an optional click string that defaults to "click 1". Existing callers keep working and new ones can pass xdotool click arguments. Hiding a form to the tray doesn't remove it from name searches, so `Find` alone can't say whether it is shown. A `Visible` check asks xdotool for visible windows and looks for the window's id converted from hex to decimal.

For the tray itself I'll start trayer at the bottom right. I'll kill any previous instance first, because after a killed client it seems to take no new icon. Then I sleep so it can claim the tray. `TrayIcon` waits for the panel and then for an unnamed 24×24 window inside its bounds, and returns that icon's centre as a Window so `Click(tray, 0, 0)` hits the centre. The test should pin down hide, restore, and quit with the temp directory emptied. The icon size and the sleep are probably environment-dependent.